Two helpers here carry redundant conversions. The row-matching loop converts a cell value to a string twice before comparing, and the form helper returns an existing form through a detour cast. This clutter should go without changing which rows match or what the form helper returns.

The row search reads each cell with G.GetRowCellValue(i, KolonAdi) and compares Row.ToStr().ToStr() with Value.ToStr(). The second ToStr probably only repeats a string conversion on something already a string, so one call is enough and the comparison should stay the same. It still compares the cell straight from the view, so rows without a DataRow can still match. In the form helper, an existing form K gets focus and comes back as (TCiktiType)(object)K. Going through object is only needed when the compiler cannot link K's type to TCiktiType.

I want a direct cast, (TCiktiType)K. That only compiles if TCiktiType's constraint lets the compiler link it to K's type, so I need to check the method's where clause before relying on it. If the constraint is too loose, the object detour has to stay. Neither edit should change runtime behavior, so a test should pin two things: the row search returns the same indices for matching and non-matching values, including null cells, and the helper returns the already-open form instance.